The potion store casts each ware's `Price` to int before passing it to the list item and the info panel. That drops any fractional part and is awkward if prices are stored in a wider numeric type. The store should pass prices through unchanged so the list and the detail panel show the real value.

In `PotionStoreGUI`, the list entry calls `propsItem.SetPrice((int)wareList[item.Index].Price)`. When an item is selected, `propsInfoItem.ModifyProps(...)` gets `(int)wares.Price` in the same way. The explicit casts mean `Price` is probably not an int, and the casts truncate it before it reaches the display. I want to drop both casts and hand `Price` straight through. That only compiles if `SetPrice` and `ModifyProps` accept `Price`'s type, so those signatures, and how they format the number, need a look and probably a change in the other files. Converting inside each call would just spread the lossy step around.

Other callers of `SetPrice` and `ModifyProps` elsewhere in the project need checking, because they may still pass ints. `SetSellFlag` and the `EconomicIcon` index still cast `comsumeType` to int, and that cast is fine. A test should confirm that a price with a fractional part, or one too large for an int, shows identically in the list item and the info panel.